Under Mono, the rows selected in our grid get lost when its window is created. The grid clears its selection when the window's binding context reaches it. The selection made before the window appears should still be there once it shows.

Today OnHandleCreated saves the selection with ItensSelecionados. It sets the carregando flag, calls the base method, reselects with Seleciona, and restores the flag in the finally block. This covers the handle being created. Mono's grid also produces an empty selection when the window's binding context reaches it while the window is being created. That path goes through OnBindingContextChanged, which has no such guard, so the saved rows are dropped.

I don't want to copy the same save/flag/restore block into a second override. Instead I'll move it into a private helper, MantemSelecao, that takes an Action for the base call. Both OnHandleCreated and OnBindingContextChanged will then pass their base call through it. Keeping carregando set during the base call probably keeps our own selection handlers quiet during the clear. The previous flag value is kept, so nested calls still work.

A test should select rows before the form is shown, open the window, and check that the same rows are still selected.